On the Show admin article list, the "总计" line reports only the articles on the current page rather than every article that matches. With a search returning more than one page, the count is too low and misleads editors. It should show the full number of matching articles.

Right now GridView1_DataBound sets lbl_Total from GridView1.DataKeys.Count. DataKeys only holds the rows bound to the page being displayed, so once the results spill past one page the total drops to the page's row count. The handler that already runs Lib.InsertCommend on GridView1.Rows receives event args with AffectedRows, which should be the full number of selected records. I'll set lbl_Total there with Lib.IntToStr(e.AffectedRows) and drop the DataBound handler entirely. Counting GridView1.Rows would have the same per-page problem. The markup probably still wires OnDataBound, so that needs a look and removal, otherwise the page won't compile.

For the test I'll create a kind with 21 articles that share a unique keyword. That is probably more than fits on one page. Then I sign in, search on the keyword and assert that the page shows "总计：21条", so the total covers every match and not only the visible page.